Computing an avatar's stats from its server record wipes the player's inventory. The stat helper always deletes the weapon item and the whole inventory under that log id when it finishes, even when both were there before the call. Now that the player's own avatars are kept as characters in that inventory, opening a stat preview loses them. The helper should clean up only what it made itself. The avatar info screen also needs a way to order a list of avatars: by grade, level or enchant step, in either direction, optionally grouped by avatar, with a deterministic tie-break.

Today get_result_stat_from_st_avatar builds a throwaway container from the st_avatar, looks up the player inventory for p_logid, and creates one if there is none. It then adds the weapon through create_and_add_item_from_st_item, equips it, reads the combined stats, and removes the container. At the end it unconditionally calls remove_item on the weapon's id and remove_inven on p_logid. Its own doc comment says the inventory is removed whether or not the call created it. That was harmless while the inventory existed only for this computation. It no longer is: obj_control.get_avatar_container_list_from_inven now keeps the player's avatars in the inventory found by find_player_inven under the account id. If p_logid is that same id, which is probably the usual case, one stat preview destroys the inventory the avatar list depends on, and it also removes a weapon item that a live avatar may be wearing.

The fix is to record ownership before touching anything. Before the possible create_inven, I note whether find_player_inven returned null. Before create_and_add_item_from_st_item, I note whether find_item already finds the weapon's db id. Teardown then removes only what this call brought in: the item if it was new, and the inventory if it was new. I considered a different approach the code invites, which is to always use a separate temporary inventory id. That would change what p_logid means for callers and would double up items that already exist, so honouring what is already there is simpler. I still need to check what create_and_add_item_from_st_item does when the id is already present. The new comment assumes it uses the existing item instead of a copy, and if it actually adds a duplicate, skipping remove_item would leak that duplicate.

A few edge cases. The stats must still be read before remove_container_obj_by_cid, and that order stays as it is. If the inventory is new, the item is necessarily new too, so both are removed, which matches today's behaviour for the throwaway case. If the inventory exists but lacks the weapon, only the item goes. There is one more thing to check: change_weapon on the throwaway container sets equipped on the item, and unequipping on container removal may clear that flag on an item a real avatar is wearing. That needs a look.

The second need is ordering. ui_panel_avatar_info.get_sorted_avatar_list reads sort key, order and grouping from PlayerPrefs and expects a sorting helper over obj_container lists, so I add a small util_avatar class next to the stat utilities. The primary key is grade, level or enchant step, and only that key is negated for descending. When grouping is on, ties go by avatar table id so copies of the same avatar sit together. After that, level and grade are compared highest first whatever the chosen direction, and cid decides last. List.Sort is unstable, so the cid step is what keeps the order from shuffling between refreshes. An optional flag puts the avatar selected from the avatar info screen first, by comparing is_selected_from results with b against a so that true sorts ahead. Grade is the default in get_sort_value, which matches the grade default the panel falls back to.

Tests should pin down three cases for the stat helper. With an inventory already holding the weapon, both the inventory and the item survive and the stats are still filled in. With an inventory but no weapon, only the item is removed. With nothing present, the inventory is gone afterwards. For sorting, the tests should cover ascending and descending on each key, the grouping tie-break, the fixed highest-first tie-breakers and the final cid order, and the selected-first flag overriding everything else.